In the presentation editor, picking a theme only recolours the current slide's background, and the deck does not remember which theme it uses. A theme should apply to the whole presentation. The Layout menu should also apply its layout correctly to the current slide.

Today the "Themes" menu wraps a lambda in ChangeDeck that sets `slide.Background` only when `slide` is not null. The other slides keep their old backgrounds, and `deck.ThemeName` is never updated. I'll set `deck.ThemeName = theme.Name` and loop over `deck.Slides` to set each background. This stays inside the same ChangeDeck call, so undo, the status message and `rebuildList: true` still cover it, and the slide list thumbnails refresh. Since every slide changes, the null-slide guard isn't needed.

The "Layout" case also sets `slide.Layout` directly inside ChangeDeck. Tests expect a layout switch to rebuild the placeholders: TwoContent should give three text elements, and TitleOnly should leave a single element. So I'll route it through `ChangeLayout(name)`. It probably already exists and should be checked. Tests should check the layout switch on slide 2 and that a theme changes every slide's background and the deck's ThemeName.